The yes/no screen loses track of its focus when it is shown a second time. Initialize resets the repeat-instructions focus, but the other choice can keep its old state. Both flags can then be true at once, so Tab toggles them together and Enter or Space may act on the wrong button. Initialize should leave exactly one choice focused, matching the frames.

Separately, the result numbers beside the statistics labels are only right-aligned at the reference resolution. At other window sizes their right edges drift away from the intended column. They should line up at any resolution.

Initialize sets yesclicked from btn1.Frame so that keyboard handling follows the framed button, and it resets gedrueckt so the first Tab press counts. It never touches noclicked. The Tab branch in Update flips all four values: btn1.Frame, btn2.Frame, yesclicked and noclicked. That keeps each pair opposite only if exactly one of yesclicked and noclicked was true beforehand, and the existing comment already admits this precondition. When the same instance is shown again after the user picked the second option, noclicked probably still holds true. Then yesclicked and noclicked are both true, the first Tab makes both false, and Enter or Space acts on flags that no longer match the frames.

The fix is to set noclicked from btn2.Frame right after yesclicked, so both flags mirror the frames each time the screen starts. I would rather derive both from the frames than hard-code true and false. That keeps the rule "flags follow frames" in one place, and Initialize already sets the frames. The Tab comment should then state the invariant plainly instead of warning about it. This relies on btn1 and btn2 never being framed together after Initialize. I believe that holds, but the frame setup above still needs a look to confirm it.

The second problem is in Draw. Each statistic number is placed at location.X + xScal(185) minus (int)(skalierung * measured width). The text itself is drawn at yScaleFloat(skalierung). So the offset is measured in reference units while the glyphs are drawn at the display scale. At the reference resolution the two agree. Anywhere else the number is shifted by the gap between them, and the column stops being right-aligned.

The offset has to use the same scale as the drawing, so I wrap the product in yScaleFloat: (int)yScaleFloat(skalierung * width). I could use xScal on the width, but that would track the horizontal ratio while the glyphs are scaled by the vertical one. Only yScaleFloat makes the subtracted width equal to the width actually drawn. The seconds counter elsewhere already centres with yScaleFloat of the scaled width, so this follows an existing pattern. The anchor xScal(185) stays horizontal, as before. The (int) cast still truncates, so alignment can be off by up to a pixel, which is acceptable.

The same formula is repeated in at least two other screens: one anchored at pos.X + xScal(185), and one at xScal(580) using displayfont. Those need the identical change, or the screens will disagree. The comments with worked examples, 0.45 times 20 pixels giving 9 and 0.45 times 40 giving 18, stay correct only at the reference resolution, so I qualify them that way rather than drop them. All five rows in each block get the change together, keeping the 16-unit row spacing from 270 to 334.

A test should show the screen, leave it, and show it again on the same instance. Then one Tab press should leave exactly one of the flags and exactly one frame set, with Enter acting on the framed button. For the drawing, a check at a non-reference resolution should confirm that numbers of different digit counts end at the same x position within a pixel. At the reference resolution, the positions should be unchanged.